CheckResult is meant to return "-3" for a plain-text reply starting with "Error", such as "Error: service down". Today it returns "-1", so a service error looks the same as an XML ERROR response. FileDateTime also uses a 12-hour clock, so morning and afternoon times give the same digits. Stamps should use 24-hour time.

In CheckResult, the StartsWith("Error") check only runs after xmlDoc.LoadXml(xmlin) and the code mapping. A text reply like "Error: service down" is not XML, so LoadXml throws first. The exception path probably ends in "-1", and the "-3" line is never reached. Moving the check to the top of the try block, before LoadXml, fixes this. Catching the parse exception and guessing from it would not, since any malformed reply would look the same. The early return also skips the debug write, so DebugHtmlResponse.xml keeps the last real XML reply. The existing test already checks that the file still holds the LATER response after the error call.

FileDateTime builds its stamp with "hh", so 14:05:09 gives "02". Switching to "HH" gives month, day, 24-hour hour, minute and second, and the comment must change with it. The test should compare against "MMddHHmmss" for before and after, and its name should drop "twelve_hour".